When a schedule is set up or cleared, the audit's scheduled status is recorded as Pending. That reads as an audit waiting to run, not as a recurring schedule in place. The status should read Scheduled, consistent with the schedule API's renamed response fields.

In ScheduleService, both the path that sets up a schedule and the path that clears one write RecurrentAuditStatus.Pending to websiteAudit.ScheduledStatus, next to resetting ScheduledErrorMessage. The schedule API is being reworded at the same time: the response mappers now expose IsActive instead of Enabled, and one mapper uses LastRunAt instead of LastCreatedAt. Pending is the status that no longer fits, so I am switching both assignments to RecurrentAuditStatus.Scheduled. I am keeping the clear path's reset value identical to the set path's, as it is today, instead of introducing a separate idle state.

I still need to check that the enum actually has a Scheduled member or add one, and to find any code that compares against Pending, such as workers that pick up due audits or frontend filters. Stored rows may already hold Pending, so those readers may need to accept both values for a while. Tests should assert that creating a schedule leaves ScheduledStatus as Scheduled with a null error message, and that clearing a schedule does the same.